In the data grids built by the shared grid helper, column widths are locked to whatever sizing mode the grid sets, so users cannot drag a column wider or narrower. Columns should still fit their values each time data loads, but users should be able to resize them afterwards.

Right now the helper that builds the grade sets AutoSizeColumnsMode to DisplayedCells inside its With block. While a column is in an automatic sizing mode, the grid controls its width, so the user cannot resize it by hand. With DisplayedCells, widths also probably change as the user scrolls through rows. What I want is sizing once per data load and then free manual adjustment.

So I drop the persistent AutoSizeColumnsMode setting. Instead I hook DataBindingComplete and call AutoResizeColumns with AllCells. That is a one-time resize, so users can still drag columns afterwards. AllCells looks at every row, not only the visible ones, so it costs more on big tables but gives a stable width. Every reload through the data source, for example from Atualizar, raises DataBindingComplete again and re-fits the widths. Any widths the user set by hand are lost on reload, which is fine.

The handler is added once, at creation. A test should check that widths fit the data after binding and that a user can resize a column afterwards.